Local variables in the login UI scripts don't follow one naming style. Some locals carry prefixes normally kept for fields or other roles, such as a leading underscore or an "i_" prefix, so at a glance they look like members. Locals should be renamed to plain camelCase across the login boxes and login bar so fields and locals are easy to tell apart. Behaviour must not change.

In UILoginBox's response handling, the server reply's result dictionary is held in a local called i_result in both success branches. The loop that rewrites the saved account list uses a local called _temp. The underscore is what this class uses for fields like _listAccount and _inputAccount, so _temp reads like a member. i_result has a prefix whose meaning is unclear. I'll rename them to result and account. Both describe their values, and neither clashes with fields in the lines I touch. The same i_result pattern is in UIAutoLoginBox. UILoginBar has a local _strAccessKey sitting next to the real field _strLastAccount, which is the exact confusion this cleanup targets. Those files get the matching renames, and other files probably need a look for the same pattern.

This is a pure rename, so the PlayerPrefs keys ("account_num", "account" + i, "accesskey" + i) and the order of writes must stay the same. In the second UILoginBox branch and in UIAutoLoginBox, result is assigned but not used in the lines I see. I'm leaving that alone to keep this change free of behaviour changes. No new test is needed. The project just has to compile, and the existing login, auto-login and saved-account flows should behave as before.